Several problems in the export form need fixing. Aborting a paused export fails instead of stopping it. Output folders get the wrong names, for example "names.nsf" becomes "name", because ".nsf" is trimmed as a set of characters rather than as an extension. Calendar export never shows the "No NSF with Calendar" warning. Subfolders under "Folders" and "To do's" are exported twice. Calendar items take their subject from the wrong object. RTF files are not closed after writing. Contact export skips bad documents without logging them and never logs that it finished.

I start with Abort. `btnAbort_Click` calls `ExportingThread.Abort()` directly. Pause probably suspends the thread, and a suspended thread cannot be aborted. So when the user pauses and then aborts, the abort fails, and the "Aborted by User!" log entry may not be written. The smallest fix is to check `ThreadState` for the `Suspended` bit and call `Resume()` before `Abort()`. The rest of the abort handling, including the logging under `CreateLogs`, stays as it is. I don't want to rework pausing into a cooperative flag here. That would touch the pause button and the export loops for a bug that a single guard fixes.

Next, folder naming. Three places build a folder from `Root.Text` or `Folderinfo.File` with `TrimEnd(nsf)`. `TrimEnd` strips any trailing characters found in the set it is given. It does not strip a suffix, so "names.nsf" loses its trailing "s" as well and becomes "name". The code already uses `Path.GetFileNameWithoutExtension` in two of those places, on top of the trim. The right fix is to drop the trim everywhere and rely on `Path.GetFileNameWithoutExtension` alone. That includes the contacts path, which today uses only the trim. The existing test encodes the "name" folder as expected behaviour, so it has to change to expect "names".

For calendars, `nsfcount++` runs once per root after the inner loop over its nodes. It counts every database whether or not it has a Calendar node, so the `nsfcount <= 0` warning never fires when databases were added. I move the increment into the Calendar branch after `ExportCalendar`. It then counts calendars that were actually exported, which is all the check needs. A test should add only names.nsf with the calendars option and expect the warning text in the log, with no output folder created.

In both `ExportContacts` and `ExportCalendar`, "Folders" and "To do's" already recurse into their children in an earlier block. The generic loop over `Node.Nodes` then visits those children again, so their contents are exported twice. I'll exclude those two folder names from the generic loop rather than remove the special handling, because the special handling probably sets up a different target path. A test should count the exported files under such a folder and confirm there are no duplicates.

There are a few smaller fixes. In the message export, the subject comes from `message.Subject` even when `folderInfo.IsCalendar` is true. In that branch the document is converted into `calendar`, and `message` is probably not set. So the subject should come from `calendar.Subject` in that case. The two RTF cases call `Flush()` but never close the writer, so the file stays locked. `Close()` flushes and also releases the handle.

For contacts, the catch around each document swallows the exception silently. I'll log the file, folder name, `folderitemscount` and the exception message when `CreateLogs` is set, then move on to the next document as before. I'll also log "Exporting Contacts Finished!" before setting `DialogResult.OK`. A test should feed a database whose contact document fails to convert and assert the log line contains "Message Index : 0". It should also check the finished line and the names/Contacts folder. The abort test should run both with and without clicking pause first.